The read, write and apply-settings code for the DDC controller is full of bare register numbers: the point-count slot in the point list, the registers per point, the start of the value block, the set-time, save-flag, remote/power/control and schedule registers, and the calculate-mode base. Nothing says what 933 or 911 means, and the same layout facts are repeated across forms, so a change to the register map means hunting down every copy. The goal is for each of these addresses to be readable by name and defined once. Everything the device receives must stay exactly the same.

Today the point-list read phase works out its block count as PointListConfig[1] * 7 + 2, divided by 100, plus one. It then recomputes that count in the same way after the first block arrives, because the point count only becomes known then. The value read starts at register 1000 and uses PointListConfig[1] * 3 + 2. The write path repeats the point-list formula and uses PointListConfig[1] * 3 / 100 + 1 for the value block, again based at 1000. The set-time write calls WriteValue(934, PointDataWrite[934]). The apply routine writes the reboot flag to 933, the system settings to 910, 911 and 912, the schedule entries to 913, 914 and 929 plus an index offset, and the calculate function to 336 plus the channel.

None of these numbers explains itself. Index 1 of PointListConfig is the point count. The 7 is the number of parameters per point. The 1000 is where the value block begins. Another form also calls AddPointListRows(Globals.PointListConfig[1]), so the meaning of "index 1" is already spread across files. If the register map changes, every copy has to change with it, and a missed copy fails silently.

I plan to put named members on Globals, next to PointListConfig and PointDataWrite, because those arrays already live there and the other form needs the same point-count index. The names are Write_POINT_Count, Write_POINT_NO_PARA, Write_Point_ValueA, Write_Set_Time, Write_DDC_Config_Global_Save, Write_Remote_Set, Write_Power_ON, Write_Control_ON, Write_ScheduleStart1, Write_ScheduleLength1, Write_ScheduleDelay1 and Write_Calculate_Mode_Input1. Private constants in each form would keep the duplication, so they are not enough. An enum would force casts at every array index. The schedule and calculate members name the first slot of each group, and the existing offset of SelectedIndex, or SelectedIndex * 2 for the start and length pairs, stays where it is. The 3 registers per point in the value block, and the UI, AO and relay per-pin strides, stay as literals for now. Those include the 610 base with a stride of 15 and the 357 base with a stride of 12. I am naming the point-list layout, the system registers and the schedule registers first.

The values have to match the old literals exactly, or the frames change. The point count index must be 1, the parameters per point 7, the value base 1000, set time 934, the save flag 933, remote 911, power 910, control 912, schedule start 913, schedule length 914, schedule delay 929 and the calculate base 336. The address is split into bytes with add / 256 and add % 256, so the value base must stay within 16 bits, which 1000 plus the block offsets does. Write_POINT_NO_PARA must be an integer so that the block-count division stays integer division. The comment examples still mention 7, 3 and 1000, and they remain accurate as long as the constants hold those values.

Outside this file, the other form's AddPointListRows call should use the same point-count member. The member definitions themselves need adding to Globals. The other places that index PointDataWrite with literals still need a look, to decide whether they should use these names too.

A test should check that each new member equals the literal it replaces. For 30 points it should check that the point-list phase produces 3 blocks, that the value read produces 1 block and the value write 1 block, and that the first value-block frame carries 0x03 and 0xE8 as its address bytes. It should also confirm that applying settings still sets the save flag and writes the system and schedule fields to the same PointDataWrite indices as before.